The change overview counts only transactions. Open permission changes count as zero, so the totals understate what is actually pending. The counts should include permission changes of the relevant status, optionally limited to one Mandant. They should also be able to separate changes carried by a programming device from all others. It should be possible to restrict the base set to media that are not currently loaded at a reader. The permission side needs to work on the newer group and single permission model, not on the older plan-implementation based entities.

Today the Aenderungen workers build their transaction base through GetTransaktionenAenderungenBase, a thin wrapper around the transaction manager's base query filtered by status and Mandant. For permissions there is no equivalent in the worker base. The open-changes count hard-codes berechtigungsAenderungen to 0 and adds only the transaction count. I want one shared entry point in AenderungenWorkerBase that yields both Gruppenschliessung and Einzelschliessung queries for a caller-supplied predicate over Berechtigung. That way each derived worker (open, released, programming device) applies its own status set without duplicating Mandant and medium filtering.

The predicate is written against the common Berechtigung type, but the two query bases are typed per entity. So I expand it with LinqKit: AsExpandable plus predicate.Invoke lets EF translate it on both sets without writing the condition twice. For the Mandant, I take the group and single permission filters out of the tuple from _berechtigungenManager.GetMandantFilter instead of re-deriving the ownership rules; that filter probably already encodes them correctly. When nurOfflineSchliessmedien is set, both queries exclude media with Schliessmedium.Aufbuchung, because loaded media receive changes at the reader and are not pending offline work. A null Mandant means no Mandant restriction.

I return both queries as a tuple even though the counting path currently uses only the single permissions. Other callers will probably need the group side. The counting code then narrows by Transport for the programming-device split and counts single permissions once per actuator and medium. Tests should check that status predicates translate on both entity types, that a foreign Mandant's permissions are excluded, that loaded media drop out only when the flag is set, and that the open count now includes permission changes.